The websocket data port's receive coroutines misbehave. When a text message arrives in more than one frame, the string receiver hands back each chunk as if it were a whole message, which breaks long or multibyte text. Looping receivers also fail to stop. Calling the port's task-clearing method, or starting a new receive, should end the running loop, but the string loop keeps going and can keep calling back. The wanted behaviour is that each callback gets one complete message and that each loop ends cleanly once it is cleared or replaced.

Both receive coroutines call InterruptReceive and then store a new CancellationTokenSource in the receiveCts field. The bytes loop only stops when that field becomes null. If a second receive starts, it puts its own source in the field, so the first loop never sees null and keeps running beside the new one. The string loop has no such check at all, and it passes CancellationToken.None to ReceiveAsync, so cancelling cannot stop a read that is waiting. It also decodes each frame on its own, even when EndOfMessage is false. A large message, or a multibyte UTF-8 character split across a chunk boundary, comes back as broken pieces.

I keep a local copy of the source each loop creates. Each pass, I compare the field to that copy, so a loop stops whether the field was cleared or replaced. A null check cannot tell a replaced loop from a live one. The string loop gets the same check and passes receiveCts.Token to ReceiveAsync. Partial frames build up in a byte list. Only when EndOfMessage is set do I decode the whole buffer, clear the list and pass the message to doneAction. A partial frame forces another pass even when loop is false, so a single read still returns the full message. Once reads can be cancelled, a cancelled task must not be reported as an error, so failedAction now fires only when the task is Faulted.

Tests should cover three things. An echo of a long text with multibyte characters, read with loop off, arrives as one exact string. A looping string receiver ends after ClearTask. A first bytes receiver ends when a second one starts, and the next frame goes only to the second.